Saving an edit in an options (Opzioni) grid can fail with "La riga è stata modificata da un altro utente" even when nobody else touched the row. The version a grid row receives when it is loaded and the version recomputed from the stored row at update time are not built from the same set of columns, so they can disagree on an unchanged row. Both sides need to derive a row's version from the same values, so that a conflict is reported only when another user really changed the row.

Two places compute a row version today, and they filter columns differently. In Load, each row returned by the grid query is versioned after dropping only the section's projected columns (the local `projected` set); everything else the query returned is included. In Update, the row read back with UPDLOCK,HOLDLOCK via SELECT * is versioned after keeping only the columns `Shown` accepts, meaning not hidden, or a key; projected columns are not excluded there. Each side can therefore count columns the other ignores. A hidden column that reaches the Load row would count there but not in Update. A stored column whose name also appears in `ProjectedColumns` would count in Update but not in Load. Either way `DataVersion.IsStale` reports a conflict on an unchanged row.

I want one helper that both paths call, taking the section and a row and keeping only the columns that are shown and not projected. One shared definition stops the two filters drifting apart again. I am not patching only the Update side to match Load, because Load's result then depends on what the SQL happens to select. The existing `RowVersion(row)` stays as the base. After this, the local `projected` in Load may no longer be needed for versioning. I still need to check whether the column list uses it before I remove it.

On case handling: `Shown` compares names with OrdinalIgnoreCase, while the projected check uses plain `Contains`. That will then be the same on both sides, but a casing mismatch between `ProjectedColumns` and the real column names still needs a look. A test should load a row in a section that has hidden and projected columns, send an update carrying the loaded version, and expect no conflict. It should also change a shown column in between and expect the conflict.